The Azure function lock only reports whether the feature is available. Code that binds to it also needs an enabled state, on when the product grade allows the feature and off otherwise. That state should never disagree with the lock's availability, so switching grades updates both together.

Today AzureFunctionLock exposes only Available, an IReadOnlyReactiveProperty<bool> assigned in the constructor. Consumers that expect an enabled flag have nothing to bind to. By definition, enabled means the same as available for the current product grade, so I add Enabled as an expression-bodied property that returns Available itself. I considered building a separate ReadOnlyReactivePropertySlim projected from Available. That would need its own subscription and disposal, and it could briefly lag or diverge. Returning the same instance avoids all of that, and this class has nothing extra to dispose.

I also add the Cydevex.SourceGenerators.Disposable using, to match the sibling lock classes that use the Disposable generator. Whether this class needs the attribute still needs a look. Callers of the lock's interface may need Enabled declared there too, which I should check. A test should confirm that Enabled is the same object as Available, and that it flips when the grade provider's grade changes.